When a player restarts or replays level 1 in any mission type (level mode, zombie, hostage, bomb defusal), the enemy count and the timer are not set for that level. Level 1 keeps whatever values the shared static counters held before, so after playing a later level and then going back to level 1, the player can face that later level's enemy count and timer. Level 1 should always get its own fixed setup: 2 enemies or zombies and 2 minutes, plus 1 hostage or 1 bomb in the modes that use them.

The restart routines in this script set the per-level targets with a chain of cumulative checks, "level >= 2", "level >= 3" and so on. Each later match overwrites the earlier one, so the highest threshold reached wins. The comment says it plainly: level 1 matches none of these checks. It therefore leaves InsantiateAiS.SpawnCount, total_bombs, DisplayTimer.minutes and another_timing at whatever they held before. These are statics shared across scenes, so a level 1 restart after a harder level can inherit that harder level's spawn count and timer. It also inherits that level's kill target. The same gap appears in the zombie table keyed on ZombieMap1.level, the hostage table keyed on HostageSelection.level, and the bomb table keyed on BombSelection.level.

I could change the first check to ">= 1", but that would also give level 1 the level 2 values, which is wrong. Resetting defaults at the top would work too. But the chain already uses one explicit block per tier, so a separate "== 1" block placed before the ">= 2" block keeps the table readable and matches its style. The sibling scripts for the other maps need the same block in each of their four tables, with the same values. The level 1 block sets both total_bombs and SpawnCount through the chained assignment. That keeps the kill target that Update compares against equal to the number actually spawned. In hostage and bomb mode the hostage or bomb spawner is set to 1 as well, so both win conditions are defined. Levels below 1 would still match nothing. That is probably unreachable, but it still needs a look.

A test should restart level 1 right after a higher level in each mode. It should then check the expected counts: 2 spawned enemies or zombies, a 2-minute timer, and 1 hostage or bomb where that applies. It should also check that level 2 and above come out unchanged.